After a tab is chosen, rebuilding the tab bar drops the buttons of the other tabs. Choosing a tab hides their views, and only tabs whose view is visible get a button. A tab that already has a button should keep it through a rebuild, so users can still switch back.

Right now the rebuild clears the container with RemoveAllViews. It then creates a button only for tabs where Visible is true. Select hides the views of the tabs that were not chosen, so after a selection those tabs fail the filter and the next rebuild leaves only the selected tab's button. Having a button is then tied to the state of the current selection, which it should not be. I keep this on the tab side and don't touch Select. The container already records which tabs had a button: the button is probably found by the tab's Id. So I take a tab if it is Visible or if view.FindViewById finds its Id.

That list has to be built before RemoveAllViews. After the clear, the lookup finds nothing and I'm back to the old behaviour. A tab that is hidden and never had a button still gets none. The rebuild still selects the first button, so the active tab is still reset.

A test should select a later tab, rebuild, and check that every button that was there before is still there and still in tab order.